The hero test in HeroTests only checks removing heroes from a deck: locking, clearing a hero out of every deck, and taking one out of the main deck through the team setting screen. It never puts a hero into a deck slot from the hero list, and never long-presses a list entry to open the hero's info popup. Extend the scenario so both paths are covered. Picking a hero in the list and then tapping an empty slot should place that hero in the deck and save it to the account. A long press should show the character info popup with the hero's name.

Today the scenario starts from a main deck of [2,1,3,0]. It locks a hero, clears hero 2 out of every deck, opens team setting on deck 1 and taps slot_deck2, which takes hero 3 out. The final assertion expects hero_list to be [0,1,0,0], with the leader alone and shown as Hansinwoo in slot_deck1. That covers removal only. The adding half of team setting and the long-press info popup are untested, so a regression there would pass silently.

I'll keep the existing "show" as the first snapshot and append more steps before a second "show". I tap List + "#3", which is the third list entry. I expect that entry is hero 2 (Wooikhan), because clearing and locking probably reorder the list, but I need to confirm that by running the test. Then I tap slot_deck2 again so the selected hero drops into the now-empty slot. After that I "press " + List + "#1 2", a hold on the first entry that should raise the CharInfoPopup. Putting the press last keeps the popup from intercepting the earlier taps.

The final hero_list should then be [0,1,2,0], and I'll update the comment to explain why. I'll assert that slot_deck2's icon sprite is Wooikhan_01 and that the InfoPopup's LabelCharName reads Hansinwoo, the first list entry. The existing assertions on the leader's slot_deck1 icon and the team attack value of 100 stay as they are. The attack value should still hold if it reflects the leader, but I'll confirm that on the run. Note that output concatenates both snapshots, so Contains checks can match either one. The hero_list check is the one that pins the final state.